Several tests in the authorization test class swap the session's current user and then put it back. Each one repeats the same block: save Session.Current.User, assign a test user, run the assertions, and restore the saved user in a finally clause. This setup is copied across four tests, which buries the assertions and makes it easy to leave out the restore in a new test. Such a slip would leak a fake user into later tests. I want each test to state only which user it runs as and what it checks, with the behaviour of the tests unchanged.

Right now four tests manage the session user by hand: ProjectServiceRefusesRolesWithoutTheRight, RegexpServiceRefusesViewerRemovingAPattern, DefinitionServiceLetsViewerMoveToTheNextConflict and MigrationMapsAPatternPartRuleToItsPattern. Each one stores Session.Current.User in a local named saved. It then assigns a UserInfo (or null), runs its assertions inside a try, and sets Session.Current.User back to saved in a finally. The try/finally matters because Session.Current is shared state. If a test that throws on purpose, or fails an Assert, skipped the restore, the fake viewer or user would stay in place for whatever test runs next.

The cause of the mess is plain repetition. The clean fix is a private static helper in the test class that takes the user to run as and an Action holding the checks, and wraps the save/assign/restore around them. I'll call it AsUser(UserInfo user, Action check). I prefer this to an xUnit fixture or a constructor/IDisposable on the class. Only some tests in the class touch the session user, and the earlier tests, such as the one applying attributes to rows, don't need it. A class-wide reset would also run for tests that don't care. A helper keeps the user choice next to the assertions. I'll make it static because it uses no instance state.

ProjectServiceRefusesRolesWithoutTheRight is the awkward case. It checks three roles in a row: no user (null), then Viewer, then User. I'll start it with AsUser(null, ...) and leave the later assignments to Session.Current.User inside the lambda. The helper's finally restores the value that was there before the helper ran, not the one it set, so the changes made inside the body are undone too. Nesting three AsUser calls would also work, but it adds indentation for no gain. The existing doc comment on this test moves down with it, and the helper gets a short summary of its own.

I need to be careful with the lambdas. Assert.Throws and Record.Exception already take lambdas, so they just end up nested inside the outer Action. The migration test declares locals (mapperType, mapper, idMap, old, rule) and uses reflection to call MapRule. All of that moves into the lambda unchanged, and its asserts still run while the session user is set. That matters if the mapper reads Session.Current.User.Id, which is probably why this test sets an Id. Nothing in these bodies returns a value or awaits, so a plain Action fits and no Func or async overload is needed.

Nothing outside the test class changes. Session, UserInfo, UserRoles and ServiceFactory are used exactly as before. The helper needs System for Action, and the file already uses Guid and UnauthorizedAccessException, so that namespace is probably already imported.

Since this is a refactor, the tests should pass and fail exactly as before. Each test keeps the same user, the same service calls and the same assertions. Null still gives an empty GetAvailableProjects and refuses AddProject. Viewer is still refused AddProject and RemoveRegexp but not GetIndexOfNextConflict. User is still refused RestoreProject. The migration rule still maps to the Regexp id. The guarantee that the original user comes back even when an assertion throws is kept. That now lives in one place instead of four.